The rain gauge viewer can only show its main window. It cannot yet open the logger's text files and show them. The logger writes German dates and decimal commas, and it separates fields with semicolons or tabs. Reading has to work on any PC, whatever its regional settings. For each file I want a chart window. It should show total, maximum, minimum and mean for the whole record, and the same figures for a start and end time I pick. Long records should be condensed so the plot stays readable. The behaviour needs tests so it does not drift.

Today the test class only checks that Form1 comes up with a 16‑pixel icon. The reading, statistics and chart windows are arriving as new code: a TextReader that parses each line with a fixed de-DE culture and a ChartViewer built on a DataManager. Nothing yet holds their behaviour in place, so the tests belong here, next to the existing form test.

For the reader, the main risk is culture. I set the thread culture to InvariantCulture on purpose. The test then fails if anything quietly relies on the machine's settings instead of the German format. The test file gets a header line, a blank line, one semicolon-separated row and one tab-separated row. Read(fn, 1) should skip the header and the blank line and return exactly two DateTime keys with the values 0.2 and 1.5. getFileName should report the path it read.

For DataManager, the selection has to include both ends. With six one-minute values, an interval from minute 1 to minute 3 must leave three entries. Max, min and mean over SELECTED_DATAS must then be 0,4, 0,2 and 0,3 mm/Min. These are German-formatted strings, which again ties the output to a fixed culture and not the thread culture. Applying a selection must not shrink the full record. ALL_DATAS should still give 0,9 and 0, and getMeasureTimeInterval should still span minute 0 to minute 5. I also want the trimming pinned down. A 1000-point series plots unchanged. A 3000-point series condenses to 99 points, with the first key at 30 minutes and the first value PointF(0, 30), which is a sum of the one-minute values. The exact cutoff between those two sizes is left to the implementation. The test only fixes the two ends.

For ChartViewer I drive it the way a user would. I show it, set the first combo box to index 10 and the second to 19, and click the single button. Then I check the label texts. One label starts with "Gesamt:   Summe 50 mm" for 100 values of 0.5. The other starts with "Auswahl: Summe 5 mm", which is ten values and confirms again that the range is inclusive. The window caption must be the file name. I find the controls by type, not by field name, so the test does not depend on the designer's private members. This does rely on the order in which the combo boxes appear in the control tree, with Von before Bis. The panel adds them in that order, so that holds.

The tests call helpers named Datei, Reihe and Alle. I still need to check whether they exist in this class or have to be written. Datei should write lines to a temp file. Reihe should build a series of one-minute values starting at 8 May 2006, either n copies of one value or the listed values. Alle should walk a control's children recursively. The test class also needs System.Linq, System.Globalization, System.Threading, System.Collections and System.Drawing in scope, and the qualified TextReader name avoids a clash with System.IO.TextReader.